Add-in code cannot ask the host two things it needs: what the host shows when it starts up, and whether the user's text editor settings make each caret move its own step in the host's undo. Add-ins should be able to read both from core services. When the host's options do not say what it shows at startup, the answer should be a clear "unknown", not an exception.

This class already exposes host option lookups, such as a Basic text editor property that comes back null when the host lacks it. Nothing here reads the Environment, Startup page or the text editor's caret-undo setting. I'll read OnStartUp through `ApplicationObject.get_Properties("Environment", "Startup")` and cast it to a new `AtStartUpValue` enum, which has `Unknown = -1` and `ShowStartPage = 0`. Some hosts may lack that page or item, and automation may throw. So I catch `ArgumentException` and `COMException` and return `Unknown`, rather than letting callers deal with raw COM errors. Other integers pass through the cast unchanged, which probably suits callers that only compare against `ShowStartPage`.

UndoCaretMovements doesn't come through the DTE properties here, so I read the value from the current user's registry. The path is built from `ShellUtils.GetRegistryRoot()` plus "Text Editor". A missing key or missing value means false, and any nonzero value means true. Tests should pin down the `Unknown` fallback when the startup item is missing, and false when the key is absent.